The test fixture for the updater service can miss the workers' first "UpdateAvailable" hub message. It only connects to the hub after the status endpoint answers. It should start listening as soon as the service responds, so early broadcasts are not lost and tests are not flaky.

Right now the fixture polls "api/v1/status" with WaitFor for up to 60 seconds. Only after that succeeds does it build the HubConnection, register the UpdateAvailable and BlackboxUpdateReady handlers, and call StartAsync. That is two sequential steps after the process starts. The comment below says the Player update workers make their first passes 10 s after start, and anything broadcast before the hub is connected is simply gone. The fixture then waits on UpdateAvailable.Task for up to 40 seconds and would fall through without the message.

I'll drop the separate status poll and retry the hub start itself inside WaitFor, with the same 60-second limit. The connection's success then doubles as the readiness signal. Handlers are registered before the first attempt, so nothing arriving after connect is dropped. One thing still needs a look: how WaitFor treats exceptions. A refused connection during startup must count as "not yet" rather than abort the fixture. Any test should confirm that UpdateAvailable completes reliably on a fresh service start.